The toolbar control can throw a NullReferenceException. This happens when its template is applied, or when the fold or close-document buttons are clicked, while no frame window is attached. It can also throw during teardown when the search-text and popup-closed subscriptions are disposed. These paths should not crash. When there is no frame window, the control should simply do nothing for those actions.

Right now OnApplyTemplate reads the toolbox visibility from the recent manager. It then calls FrameWindowImpl.IsFullScreen and ShowToolBoxPanel without checking FrameWindowImpl for null. partFold_Click calls FrameWindowImpl.ToggleToolPanel directly, and partCloseDoc_Click calls FrameWindowImpl.DocumentClose directly. The teardown code already checks FrameWindowImpl before it unhooks LocationChanged, so the field can evidently be null. The template and the button handlers just never allowed for that. I'll add a null check at each of those three call sites. For ApplyTemplate this means the panel visibility is read but not applied when no frame is present. I could throw a clearer error or defer the work until a frame is set, but the cleanup code already treats a missing frame as a normal state, so a no-op fits better.

In cleanup, searchTextChanged.Dispose() and toolBoxPopupClosed.Dispose() fail if those subscriptions were never created. That probably happens when the template never applied. I'll clear the fields to null instead of disposing them. I need to check whether anything else releases those subscriptions, because otherwise their handlers stay alive. A test should host the control with no frame window, apply the template, click both buttons and run cleanup, and it should see no exception.